Several methods on this worker-transaction class take optional parameters, but the only way to call them from C# is through overloads that also require an extra boolean flag saying whether the argument was really supplied. Plain calls such as reading the transaction header with no argument, setting it with one argument, or calling validate with no argument do not compile. Callers want these to work as ordinary getters, setters and validation calls, matching the sibling worker classes that need the same shape.

Today `parmGrpTrans`, `parmTransHeader`, `parmTransLine`, `validate` and `validateImpl` each have a two-argument form: the real value plus a bool. For `validate` the bool is `useDefaultCalledFrom`, and I read the others the same way: true means "treat the argument as omitted". Those forms are marked `EditorBrowsable(Never)` and `OptionalParameterGeneratedMethod`. They are the only entry points, so a caller has to know about the flag and pass it by hand. That is easy to get wrong, and a simple getter call reads badly.

I'll add thin overloads that forward to the existing two-argument methods rather than change those methods' signatures. Other code probably already calls the flagged forms, and forwarding leaves their behaviour alone. The rules are simple: a no-argument overload passes `default(T)` with true, and a one-argument overload passes the value with false. I'll mark most of them `DebuggerHidden` so stepping goes straight into the real logic. I'm adding `parmTransHeader()` and `parmTransHeader(x)`, `parmTransLine()`, `validate()` and `validate(x)`, `validateImpl()`, and the setter form `parmGrpTrans(x)`. I still need to check whether the one-argument `parmTransLine` and a no-argument `parmGrpTrans` are already reachable. The sibling classes need the same overloads, and one of them names its core validator `validateCore`.

One edge case matters. Calling `validate(null)` must count as an explicitly supplied null, not an omitted argument. That is why the one-argument overload passes false. Overload resolution stays unambiguous because each name has only one single-parameter form. Tests should check that `parmTransHeader()` returns the stored header without changing it, and that `parmTransHeader(x)` stores and returns x. They should also check that `validate()` gives the same result as the flagged call with true.